The INI-writing code in DalsaVo.Configuration has a leftover, misleading name: the result of WritePrivateProfileString is stored in a variable called "OpStation". The file also imports its own namespace for no reason. Both make the code harder to read. Readers should see a clear name and no redundant import, with the same behaviour.

The method checks whether iniFilePath exists. If it does, it calls WritePrivateProfileString and keeps the return value in a long named OpStation. A zero result means the write failed, and the method returns false. The name suggests an operator station and says nothing about a write result, so anyone reading it stops to work out what it means. The file sits inside namespace DalsaVo.Configuration and also has "using DalsaVo.Configuration", which does nothing. The same kind of tidying is happening in other files too, for example renaming gex to ex and stint to number.

I'll rename the variable to "written" in both places it is used and drop the self-import. I'm not restructuring anything, such as returning the comparison directly, because the task is naming only. The missing-file path, the zero check and the return values all stay as they are. The build and existing behaviour tests should pass unchanged. There is no new behaviour to pin down, beyond confirming that a failed write still returns false.